The inventory correction window misbehaves in three places. If anything fails after the balancing transaction is committed, such as the follow-up stock correction or the print prompt, the error handler still tries to roll back and tells the user everything was undone, which is false. The search box crashes when the grid is empty, or when the current warehouse's new-stock column is hidden. In the add/subtract editing mode, the modifier is applied to the old stock instead of the typed amount, so subtracting gives wrong results. All three should behave correctly.

In the balancing routine I open an NpgsqlTransaction, run the per-row Kiegyenlites calls, and commit. After the commit the same try block still calls Adattar.KeszletKorrekcioLeltarAlapjan and asks whether to print a correction list. If either of those throws, the catch calls transaction.Rollback() on a transaction that has already been committed. That call will probably throw, and the Varakoztatas.end() and error message after it would not run. Even when nothing else fails there, the message claims the operations were reverted when the data is in fact saved. I'll keep a local committed flag, set it right after Commit, skip the rollback when it is set, and pick the message from it: one text for a real failure and rollback, another saying the balancing happened but a later step failed. I prefer this to moving the post-commit steps out of the try, because the shared catch and finally, including Varakoztatas.end and the finally cleanup, should still cover them.

The search handler reads the current row index, defaulting to 0, and at the end does dataGridView1.Rows[index].Selected = true. With no rows, that index is out of range. An early return when Rows.Count is 0 fixes this, next to the existing empty-text return. The handler then sets CurrentCell to the "r<raktar>_ujkeszlet" column of the current warehouse. A DataGridView refuses an invisible cell as current cell, so when that column is hidden the search throws. I'll jump to the cell only when that column's Visible is true and leave the row selection and the focus as they are. This assumes the column exists whenever the grid has rows. That is probably true, but I should confirm the columns are always built for the current warehouse.

In the cell-end-edit logic, when the modifier mode is active, v is the typed number and Tag holds the value from before the edit. The current formula, v + Tag * valueModifier, scales the old stock, so a minus modifier gives typed minus old. The intent is old plus or minus the typed amount, so it should be Tag + v * valueModifier. The comment about an empty Tag failing to parse still holds.

Tests should cover these cases. An exception thrown after the commit must not trigger a rollback, and the "already done" message must appear. Searching an empty grid, and searching with the new-stock column hidden, must not crash. With a minus modifier, an old value of 10 and a typed 3 must give 7, and with a plus modifier 13.